The player's own character model in the game world does not follow equipment. When equipment changes and the server sends a new item list, the model keeps wearing the old gear. Trying on an item in the equip screen does not show on the model either, and cancelling a try-on should put the current gear back. The model should always show what is equipped now, or what is being tried on, so players can see the result of their choices.

Today createMyCharacter2 always builds its equip table itself. It calls createEquipItemInfoTable and then makeEquipInfo over the dress-up-merged m_itemList and m_myStatus, so a caller cannot hand in a try-on look. The item-list setter stores m_itemList and m_itemSlotMax but never rebuilds the model. On the game-main side, renewAllCharacterModel destroys m_myModel and rebuilds it, and that happens only when the hi-res texture setting changes. The equip preview's renewCharaModelEquip overloads are empty stubs.

I'll give createMyCharacter2 an optional equip table that defaults to null. When it is null, the function builds the table from the current items exactly as it does now. That way the existing callers stay as they are, and the try-on path can pass its own table. I'd rather not add a second builder, because the sex, face, hair, class and hi-res arguments to makeCharaModel are shared, and one function that takes the look is simpler. ModeGameMain gets a method that rebuilds the model with a given equip table, and it returns early when m_myModel is null, since no model may exist yet. renewAllCharacterModel calls it with null. In the item-list setter I call it only when the game mode is MAIN and the instance exists, because item lists can also arrive in other modes, such as character select. The preview stubs forward to it, passing null to end a try-on.

Tests should pin down a few things. A new item list in MAIN rebuilds the model in the current gear. A try-on shows the tried items. Cancelling restores the equipped look. Nothing breaks when no model exists yet.